The shop tests include a case claiming that restoring purchases after buying a consumable coin pack grants nothing again. It cannot tell a correct restore apart from one that never finished or never ran, so it gives false confidence. It should be dropped.

The test runs inside `MapRewardsTests.ProgressKept()` and buys `Purchases.CoinPacksProductIds[1]`. It records `Progress.Gold` and the count of `Dialog.VisibleDialogs`, then calls `BFGPurchaseManager.RestorePurchases()`. After a single `Game.RunUntil(() => false, 1)` step it asserts that neither value changed. Both assertions are checks that nothing happened. If the restore result arrives later than that one step, or the call does nothing at all, the test still passes. A regression that re-granted a consumed pack could probably slip past it. Its name also promises that billing is asked about no consumed pack, which it never checks.

I could lengthen the wait or assert on the restore request itself. That needs hooks into the purchase manager that I would first have to look for, and this is only a single-file edit. So I am deleting the test. The neighbouring tests, such as `ShopIsUnavailableWithoutPricesAndForAPriceNoPackCovers`, stay as they are. If restore coverage is wanted later, the new test should wait for restore to actually complete before checking gold and dialogs.